Two things break in the health-check inquiry screens when running on Mono. First, if I enter an acute/chronic occupational disease diagnosis date on an exam's inquiry, save it, then reopen the same inquiry and press 确定 without touching anything, the stored date is lost. Saving an unchanged form should keep every date already on record. Second, in the 问诊中心 list, if I search, select a lower row, then narrow the search so fewer rows come back, the search fails instead of showing the smaller result and its record count. Both should work, with tests covering them.

The inquiry test today opens the add/edit form for an exam once. It types a past illness, presses 确定, and checks that `PastIllness`, the default `SmokingHistory` and `InquiryUser` were stored. It never reloads a saved record or saves it again, so it cannot catch the lost date. When the form loads a stored `AcuteAChronicDiagnoseTime`, it assigns the picker's `Value`. On .NET that also ticks the picker's check box. On Mono it does not. The save path probably treats an unchecked picker as "no date" and writes null. I want to fix this where the form loads: set `Checked = true` right after each nullable date is assigned, in both load paths and for every smoking and drinking date. I could instead change the save to ignore `Checked`, but then a user could no longer clear a date.

For the list, the pager's `Bind` rebinds the grid. Mono's DataGridView tries to keep the current cell at its old row index, and it throws when the new data has fewer rows. I could reset the selection in the 问诊中心 form alone. Resetting `bindingSource.Position` to 0 at the top of `Bind` is better, because every paged list shares that method and has the same exposure.

Now the tests. I extend the inquiry test so the first pass ticks the 诊断日期 picker and sets a fixed date. A second pass opens a fresh form for the same exam and presses 确定 without touching anything. The stored `AcuteAChronicDiagnoseTime` must still equal the date. The first pass also still asserts the form is disposed after saving. I rename the test to say what it now covers.

The list test sets `qUserPower` so the 问诊中心 entry is reachable. It creates three people whose names share a stamped prefix plus 0, 1 and 2, each with an exam set up through `ChekUpMold` and `CheckUpPay` so it lands in the inquiry list. It searches by 姓名 for the prefix and puts the current cell on the third row. Then it narrows the key to the prefix plus "0" and searches again. It asserts the grid holds exactly that one name, and that the pager's `toolStripLabel_记录数` reads "共1条记录". The stamp keeps other tests' people out of the results.

This file needs `using miraTor.UI` for `UI_Pager` and probably `miraTor.ChildWindows` for the helpers or types the new test touches. A separate test file gets the xdg-open link coverage, because the 版权信息 and 帮助中心 links now open through `Cls_OpenFile` for the same Mono reason.